When a theme operation is already running and I click "Apply set now" on a set card in the library, the refusal message appears, but the card can stay stuck on "Applying..." with its button disabled. The card should offer Apply again straight away so I can retry.

When Apply is clicked, the library disables the card's button and sets its caption to "Applying...". Cards are rebuilt on render only when their entry in cardStamps changes, and the caption is not part of that stamp. A refusal leaves the set's stamp as it was, so the next render probably skips that card and the disabled "Applying..." button remains. I could add the button state to the stamp, or re-enable the button in each failure path. Clearing the card's stamp at the moment it is marked as applying is smaller. It makes the next render rebuild the card whether the change succeeds or fails, and the normal card-building path restores the button.

The test needs a theme operation that counts as live. I write theme-operation.json into the sandbox state folder with the current process's id and its start time in round-trip format under the invariant culture. Then I click "Apply set now" on set-01. The test checks two things without waiting for the engine: a label starting "A theme operation is running." appears, and the button on the rebuilt card is enabled.